Reading desktop icon names and looking up an icon's position by name works poorly or not at all, especially when the program runs as a 64-bit process. Remote buffer addresses are squeezed into 32-bit integers, and the item record sent to the shell's list view does not match the layout the list view expects. The local arrays whose addresses are handed to native calls are also not held in place. Names and positions should be read correctly on both 32-bit and 64-bit Windows. Existing callers should keep working unchanged.

The code reads the desktop's list view from another process. It finds the list window, allocates a 4096-byte block in the shell process and writes a `ListItemBuffer` record there. The record's `TextBuffer` points just past itself in the same block. The code then sends message 4171 and reads the text area back into a local byte array. For positions it sends 4112 with the same remote block as the POINT destination, then reads that back into a local `point` array. When a name matches, the position is recorded, so the last icon with that name wins and no match leaves (0, 0).

Two things break on 64-bit. First, every remote address goes through `(int)buffer` or `buffer.ToInt32()`. Both the `TextBuffer` calculation and the `lParam` of `SendMessage` cut a 64-bit pointer down to 32 bits, and `ToInt32` throws outright when the value does not fit. Second, `ListItemBuffer` goes straight from `SubItem` to `TextBuffer`. The list view's item record has a state field and a state mask between those two. Without them, the shell reads the text pointer and maximum length from the wrong offsets on either bitness. On 64-bit, alignment pads the pointer to offset 24, which happens to be right only once the two ints are present. So I add `State` and `StateMask` in that position and leave `Mask`, `Item`, `SubItem` and `TextMax` as they are.

For the message I add an overload of `SendMessage` that takes `IntPtr` for `lParam`. I keep the existing `int` overload because other callers in the project may still use it, and I leave that to check rather than assume. With the new overload, `GetItemPosition` and both text-reading loops pass `buffer` directly. For the offset arithmetic I use `buffer.ToInt64()` plus `Marshal.SizeOf(typeof(ListItemBuffer))`, cast back to `IntPtr`. That works on any framework version and both bitnesses, and the same expression feeds both the record's `TextBuffer` and the `ReadProcessMemory` source, so the two always agree. Because `SizeOf` grows with the new fields, the text area moves with it. The record plus 256 bytes still fits easily in the 4096-byte block.

`Marshal.UnsafeAddrOfPinnedArrayElement` is used on `lvitem`, `array` and `point`, but nothing pins them. The collector could move an array between taking the address and the native call finishing. I pin each with a `GCHandle` of type `Pinned` just before the address is taken and free it right after the read. For `point`, the pin covers only the `ReadProcessMemory` in the match branch. The native calls report failure through return values rather than exceptions, so I free the handles in straight-line code. Each loop iteration pins and frees its own handles, so nothing leaks across iterations.

Both loops get the same changes, the one building the name list and the one searching for `icoName`. They are near copies, and fixing only one would leave the other truncating pointers. `GetSysVer` and the window lookup need no change.

A test should check that `Marshal.OffsetOf(typeof(ListItemBuffer), "TextBuffer")` is 20 in a 32-bit process and 24 in a 64-bit one. Running as 64-bit, the name reader should return the visible desktop icon names without an overflow exception. The position lookup should return a non-zero point for a known icon. A name that does not exist should still give (0, 0).